The German language ID 1031 appears many times in the training-notification job code. Several methods declare their own local constant for it, one names it differently (LANG_CODE), and two places pass the bare number 1031 as the fallback language with a comment saying what it means. This scatter makes the default language hard to find and easy to get out of step. I want every use in this class to refer to the one class-wide German language constant. Behaviour must not change: the same language ID is used everywhere it is used today.

Today HandleMailMessageForOpenSeats, HandlePlainParticipantsList and HandleFeedbackCompletedPerMandator each begin by declaring a local const int LANG_DE = 1031. The FeedbackCompleted path declares the same value as LANG_CODE and passes it to SendMailToReceipients. Two loops that read per-user language, one over p["Language_ID"] and one over row["Language_ID"], call CommonHelper.GetInt with a literal 1031 as the default and a trailing "// LANG_DE" comment. That makes six copies of one fact.

The literal sites already call themselves LANG_DE in their comments, so there is clearly meant to be one name for this value. The cleanest fix is to rely on a single LANG_DE at class scope and drop the local copies. In C# a local const may share a name with a class member and hide it, so the local declarations compile even if a class-level LANG_DE exists. I expect one already exists in this class, because the methods keep using LANG_DE after their locals go and nothing else in the project changes with this work. I still need to check where it is declared and that it equals 1031. If it is missing, the class will not compile, and I would have to add it before anything else.

I could instead keep the local constants and just rename LANG_CODE, but that keeps the duplication this task is meant to remove. I could also move the value into a shared helper used across jobs, but that is a bigger change than needed. Using the class-level name keeps this a local cleanup.

On the edge cases. LANG_CODE is only a different name for the same 1031, so calling SendMailToReceipients with LANG_DE sends the same argument. The two GetInt fallbacks keep their default value. Only the spelling changes, and the now-redundant comment after each goes away. The stray alignment comment line after the first GetInt call ("Template of mail tp send") stays as it is. I should also make sure no other method in the class still declares its own LANG_DE or LANG_CODE, and that nothing else refers to LANG_CODE once its declaration is gone. A leftover reference would fail at compile time, which at least makes it easy to catch.

Nothing else needs to change in how the methods work. The seat-count queries, the polls check (pollsExecuted == maxPolls && maxPolls != 0), the NotificationHandled calls and the per-user mail template selection all stay as they are.

A test should pin down that the default language is still 1031. When a user row has a null or non-numeric Language_ID, the resolved language passed on to mail sending should be 1031. When the feedback-completed condition holds, SendMailToReceipients should be called with 1031 for "Jobs.ProcessTrainingNotifications.FeedbackCompleted". If there is no harness around these private methods, a successful build plus a check of the class-level constant's value is the practical minimum.